Borne.Update, the fire-hydrant behaviour, is hard to read. It copies the object's own transform and the camera's transform into locals with meaningless names such as transform1 and transform2. The droplet fan uses variables called num and f, and it converts degrees to radians with a bare 0.017453292 literal. Anyone changing the hydrant's visibility check, contact test or water spray has to decode these names first. The code should say what it means, and the hydrant must behave exactly as it does now: same culling, same 40-unit contact box, same droplet angles and speeds.

Today Update returns early unless the game is RUNNING. It then caches transform as transform1 and the main camera's transform as transform2. It hides the sprite when the hydrant is farther than tailleZoneX or tailleZoneY from the camera on either axis. For each pompier within 40 local units on both axes, it may spawn ten drops. Each drop takes an angle of 45 plus index times 9 degrees and a random scale between 0.7 and 1.0, and is passed to GameManager.newGoutte. Nothing is functionally wrong. The names are the problem, and so is the literal, which is pi over 180 written out. Oddly, the setLastBorne call already uses transform directly, so the file mixes both styles.

I'll drop transform1 and use transform everywhere, matching the setLastBorne call. I'll keep one local for the camera and name it cam, since it is read twice in one condition. In the loop I'll rename num to angle and f to scale, and replace the literal with Mathf.Deg2Rad, which is the same constant. I'll leave the existing comments alone, because they already explain the fan and the evaluation order of setLastBorne.

Reading the transform property repeatedly instead of caching it is probably negligible on a handful of hydrants, and the clarity is worth it. The int-to-float promotion of angle is unchanged. The order of conditions in the refill check is untouched, so the short-circuit of setLastBorne still holds. No other file needs changes. A test, if any, should confirm that the sprite toggles at the same camera distances. It should also confirm that, with a fixed random seed, newGoutte receives the same arguments before and after.